Once the enemy spawn interval shrinks down to 100 frames, the spawner stops waiting between spawns and creates an enemy every frame, flooding the scene. Spawns should stay at least the minimum interval apart, so late-game difficulty stays playable.

Each frame `timer` increments, and a prefab is instantiated whenever `timer >= ogr`. Resetting `timer` to 0 is handled in the speed branches below. Both of those branches also require `ogr > 100`. In the normal branch, each reset knocks 10 off `ogr` and stores it in `max_ogr`. So once a step takes it from 110 to 100, the condition fails from then on. `timer` keeps climbing past `ogr`, and the instantiate fires on every frame. The fast branch has the same guard on `max_ogr / 2`, so it likely breaks the same way once that half is 100 or less.

The `> 100` check was only meant to stop the interval from shrinking further. So I'll keep it just on the `ogr -= 10` step and let the timer reset whenever the timer reaches `ogr` at normal time scale. That makes 100 the floor, and spawns keep happening at that spacing. The stale comment describing the every-frame spawning goes too.

A test should open the "deku" scene, start `ogr` at 110, use a single prefab, and deactivate `muscular_spawn`. It then counts clone spawns over 600 frames, asserting at least three spawns and no two closer than 100 frames.